In the HR app services, the delete methods hold the fetched entity in a local variable with a confusing name such as `Investigationupintee`. The name is PascalCase and does not say what it holds. Each variable should be renamed to a clear camelCase name for the entity type, so the delete logic reads plainly. Behaviour must not change.

The delete method in the investigation related types service fetches the entity with `InvestigationRelatedTypesRepository.GetById(id)`. If nothing comes back it throws a `CustomException` with `HRCommonRes.NotExistdata`. It then passes the result to `Remove` and returns `_unitOfWork.Commit()`. The local is named `Investigationupintee`. That name is PascalCase, which does not fit a local in C#, and what the suffix means is unclear. The same pattern appears in the Military, Insurer, KeepingType and MedicalType services. I rename each variable after its entity: `investigationRelatedType`, `military`, `insurer`, `keepingType`, `medicalType`.

This is a rename of a local only. The throw-before-staging path stays the same, as does the `LogData` assignment and the returned result of `Commit`. The existing comment still holds. The variable is used only within these two statements, so nothing else needs updating. Existing tests should still pass. A not-found id should still throw without committing, and a valid id should still remove and commit.